Two handlers in this Android payroll screen open RunPayroll_Step1. One is the resume-most-recent-payroll path and the other is the saccruallistView item click. Both build the Intent in a local named `activity1`, which reads as if it were an Activity rather than the Intent that launches one. This misleads anyone maintaining the navigation code. The local should have a name that says what it holds, and the extras, class, request code and behaviour must stay exactly as they are.

Both handlers do the same thing. Each creates a new Intent, sets its class to RunPayroll_Step1 against `_mActivity`, and puts "Id" and "ResumePayroll" extras. In the resume path those come from `_mostRecentPayroll.PayrollID` and `.PayrollStatus`. In the item click they come from the PayCalendar that `PayrollListAdapter.GetItemAtPosition` returns. Each then calls StartActivityForResult with request code 0. The only problem is the local name `activity1`. It suggests an Activity instance, and the trailing digit hints at a second variable that does not exist. I am renaming it to `intent` in both methods, so the two stay parallel and read consistently.

I am not extracting a shared helper for the repeated Intent-building, although the duplication invites one. The rename should stay a pure naming change with nothing else to check. The existing comments stay as they are: "ResumePayroll" carries the raw status value, and the refresh on return comes from OnResume. The extra keys, their values and the request code are untouched, so RunPayroll_Step1 receives the same data. The variable is local to each method, so nothing outside needs to change. No new test is needed. Existing behaviour is enough: resuming or tapping a list row should still open RunPayroll_Step1 with the same Id and ResumePayroll extras and request code 0.